The subject code enumeration (教科コード) does not use the codes stored in S_SUBJECT. Its members count up from zero, so 国語 is 0, 道徳 is 9 and 外国語 is 10. In the table, 国語 is 1, 道徳 is 11 (the same as C_道徳教科) and 外国語 is 14. Anything that turns a member into a code, whether as text or as a number, therefore gets the wrong subject. I want each member to carry its real SubjectCd.

The shared constants also lack named values for several common columns: the display/use flag, the add, modify and delete flags, the confirmation flag, the test kind, the invalid unit status, the 知識・技能 split flag, the yes/no flag, and the 知識・技能 unit status (before display and after display). Callers should be able to refer to these by name instead of writing bare numbers.

Today 教科コード relies on implicit numbering, so its members run 0 to 10 in declaration order. The summary comment even admits the mismatch: 道徳 is 9 here while C_道徳教科 is 11, and the two sets are not interchangeable. The extension helpers ToID and ToNo both convert the enum's underlying value, so asking for 国語's code gives "0", not the "1" the subject table uses.

The cleanest fix is to give each member its SubjectCd explicitly: 国語 through 体育 as 1 to 9, 道徳 as 11 and 外国語 as 14. I prefer that over a separate lookup table. Every caller already goes through ToID or ToNo, so once the underlying value is right, the conversion is right without any new mapping to keep in sync. I will also rewrite the summary so it states that the values are SubjectCd and that ToID returns them as text.

The numbering now has gaps at 10, 12 and 13. That matters for two kinds of code. One is code that indexes arrays by this enum. The other is code that compares it with literal numbers, such as treating 10 as 外国語. Both still need a look, because the old zero-based values were probably used that way somewhere. Integers cast into the gaps will give unnamed members. The alias block further down starts at 100, but I still need to confirm that no alias there lands on 11 or 14 by accident.

Alongside this, I am adding small enums for the missing flags and statuses, plus two integer constants for the 知識・技能 unit status: 0 before display and 9 after. Each carries only the values callers need today. Tests should pin down that ToID of 国語 gives "1", that the 14 code gives "14", and that ToNo of 算数 gives 3.